The internal class that holds the edges adjacent to one node is named `LgGy`, which tells a reader nothing. Code that routes edge groups or builds parallel substructures is hard to follow. Give the class a name that says what it represents, with no change in behaviour.

The class is documented as managing a group of edges adjacent to the same node. It keeps a group key, a list of edges, a list of opposite nodes and a reference node. Its name, `LgGy`, hides all of that, so signatures such as `RouteEdgeGroups(IList<LgGy>)` and `SelectGroups` in the parallel substructure code read as noise. I will rename the type to `AdjacentEdgeGroup`, which is what its summary already says. I considered renaming its methods too (`igGN`, `kgGA`, `cgGL`), but I am keeping this step to the type so it stays a pure rename.

Every place that uses the type has to change together: the declaration and constructor, `RouteEdgeGroups`, and in `ParallelSubstructure` the fields, `SelectGroups`, `CountTypedGroups` and `BuildGroups` with its `Myk` map. Other files probably reference it as well, so I need to search the whole project. The code should compile with no semantic difference. Existing layout tests should pass unchanged. A useful check is that groups keyed by `Bgih.CgiI` are still skipped by routing and counting.